The property getters in this file, and similar ones across the Welvidor.BelviLix code, copy the backing field into a throwaway local variable and then return that local. This covers the family and type names, the tag category, the parent and children of a taggable item, the available and chosen tags, IDs, and the item lists. The extra step adds nothing and makes simple accessors look like they do more than they do. The getters should return their fields directly, with the same behaviour for callers, so the code reads plainly and is easier to maintain.

Each getter in this file follows the same pattern. It declares a local of the field's type, named temp, assigns m_familyName, m_name, m_parent, m_children, m_tagCategory, m_tagsAvailable, m_tag, m_id, m_items, m_category, m_partClassId, m_tagFamily or m_tagType to it, and returns temp. The value-typed ones (long, int) and the reference-typed ones (String, CTaggableItem, CTagType, ElementId, IList<T>) all work this way. The local is never changed between the assignment and the return, so the getter gives back exactly what is in the field. Nothing is wrong at runtime. The cost is noise: a reader has to check each getter to see that it really is a plain accessor.

The fix is to make every one of these getters a single return of its field. I'm keeping the setters exactly as they are, including the one on the tags-available property, whose comment explains the rule for keeping the chosen tag when the list is replaced. That logic stays untouched. I also considered turning these into auto-properties or expression-bodied members. That would change more than the getters, though. Several properties have custom setters or are read-only over fields that other code assigns directly. So a like-for-like edit of the get bodies is the safer, reviewable step. Other files in the project carry the same pattern, with names like lv1, retVal, retValue, result and *RetVal. I'm applying the same edit there so the style stays consistent.

On edge cases, returning a reference-typed field directly means callers still get the same list instance as before. m_children and m_items are not copied either way, so mutability is unchanged. For value types, the copy semantics are identical. Null fields return null just as before. The only non-trivial spots are getters that carry attributes such as [return: MarshalAs(UnmanagedType.U1)] on a bool. The attribute stays on the accessor, and only the body shrinks.

No behaviour should change, so a test is about regression rather than new function. For a few representative classes, I'd construct the object and confirm that each getter returns the value or reference passed in or set. Reference properties like Children and the available-tags list should return the very same instance on repeated calls. The tag-availability setter rule should still keep or drop the chosen tag as documented. Building and running the existing suite should be enough to catch any slip.